When the character takes a hit, the XP reward is passed through a redundant integer cast even though the random call already returns an int. It adds noise and suggests a float range is in use. The XP award should read cleanly, with the same 3–6 XP per landed hit.

In both damage paths of Charactor, after health is reduced, the code awards XP with levelManager.IncreaseInXp((int)Random.Range(3,7)). Both arguments are integer literals, so Unity's integer overload of Random.Range is picked. It already returns an int in the range 3 to 6, excluding the upper bound, as the comment says. The cast does nothing. It also misleads a reader into thinking the float overload is in play, where a cast would truncate and change how the values are spread.

I'm dropping the cast at both call sites and leaving the literals as they are. Changing them to floats would quietly switch overloads and change the spread. Behaviour stays identical. The range is unchanged, and health, sound and HealthSystem updates are untouched. If there were a test, it would only need to confirm that each hit still adds an XP value between 3 and 6 inclusive.